The shared remote-service enums have had their members renamed, and this code no longer compiles. For example, the success member of RemVariableValueErrorCode is now Succeeded. The communicator should build again and keep its current behaviour. Its private variable-type constants class is also named inconsistently and should be tidied up.

The communicator builds a RemVariableValue from a variable's initial value. It sets Value, Quality, Timestamp and VariableHandle from the VARIABLE_INFO data, and sets ErrorCode to RemVariableValueErrorCode.Success. That member no longer exists in the enum. Other callers are moving to the new names as well: Succeeded, TypeMismatch, InvalidHandle and Unknown. So this is a compile break, not a behaviour change. I only point the assignment at Succeeded. Quality logic stays as it is: client-internal variables keep wQuality, and all others get 64. Timestamp stays untouched.

While I'm here, I rename the private static class VISIVARTYPE to OCTYPE. Its doc comment already talks in terms of OC_BIT, OC_DIGI and OC_WORD codes, and SIZE lives in it. The class is private, so only uses inside this partial class need updating. Because Communicator is partial, I still need to look through its other parts for references to the old name.

There is no new logic to test. A compile, plus one check that an initial value still comes back with ErrorCode Succeeded, is enough.